The filter state classes behind the LINQ tasks have meaningless names: for Taska06 the class is ar, with predicates ga, gb, gc and gd. The Where and Any/All queries are also wrapped in explicit System.Func constructions. A reader cannot tell which predicate tests class membership and which tests height without opening the class. The names should describe what each filter tests, and the queries should read directly.

Taskа06 creates an ar object, sets c1 and c2 from Random(5, 11) and h1 and h2 from Random(150, 210), and then asks two questions. The first is whether any pupil selected by ga passes gc. The second is whether all pupils selected by gb pass gd. The class shows what these do: ga and gb compare Cls to c1 and c2, gc tests Height greater than h1, and gd tests Height less than h2. None of that shows at the call site. The explicit new System.Func<ABCDatabases.Pupil,bool>(...) wrappers only add noise, because method group conversion to the delegate type happens implicitly. I rename the class to ClassHeightQuestions and the predicates to InFirstClass, InSecondClass, TallerThanH1 and ShorterThanH2. I also pass the method groups straight to Where, Any and All.

Behaviour must stay identical, and the edge cases matter here. Any on an empty selection is false. All on an empty selection is true, so a class with no pupils still answers yes to question 2. I keep the comments that state this, reworded to the new names. Because the class is shared, the same pass renames its siblings in that file: af, ag, ai, ay and CompArr, each with a Matches, InClass or InRange predicate. Every task that uses them needs updating. Any remaining references in files I have not checked still need a look so the project compiles. A test should fix c1, c2, h1 and h2 and check that both answers match the earlier results, including the empty-class case.